In the context menu population code, the two out flags returned by PopulateActions are stored in locals named for cut and copy. What the second flag actually controls is whether the menu items that existed before population are removed. The misleading names make the menu logic hard to follow and easy to break. The locals and the comment should describe what the flags really do, with no change in behaviour.

The code snapshots menu.Items into an array and calls PopulateActions on m_targetcontrol.ViewModel with two out booleans. If the second one comes back true, every item from the snapshot is removed from the menu. That second local is called canCopyTo, and the comment talks about "canCopyTo", yet nothing here copies anything. The flag only decides whether the old items are cleared. The first local, canCutTo, isn't read anywhere in the lines I'm touching. I'll rename the two to addAutoFormAction and clearOldItems and update the comment to match. I'm taking addAutoFormAction from my reading of what PopulateActions does, so I still need to confirm that name fits its first parameter.

This is purely a rename. The call, the argument order and the removal loop all stay the same. I'll still look over the rest of the method, and any other callers of PopulateActions, for code that depends on the old local names or passes the flags in the wrong order. A test should pin down that the pre-existing items are removed only when the second flag is true. Everything that PopulateActions adds must remain.